The SMTP response messages, including the template-list reply, pass only the reply-to address by name to the base constructor and leave the content type to whatever default exists. Other message files name the content type through a shared constant. Every response should give the base class its content type, "application/json", explicitly, so that all message types set it the same way and none depends on a hidden default. Imports that nothing uses should go as well.

Both constructors of SmtpGetTemplateListItemsResponse, the one taking templates and the error reply, call base(Name, replyTo: routingSource.ReplyTo). They skip the content-type argument, so the content type comes from a base-class default that I can't see at the call site. The Salt responses already pass a content type, but they get it from MimeContentTypes.Json in the Attributes namespace. I'll pass the literal "application/json" positionally in the same order as the Salt responses: name, content type, ReplyTo. I'll change those Salt files to the same literal so no message file needs the Attributes import for this. Once that happens, Attributes and Extensions look unused here, and I'll drop both imports. I still need to check that nothing else in the file relies on them.

Nothing else in the constructors changes: CorrelationId, Templates and Error are set as before. It's probably worth a look at whether the base default already equals "application/json". A test should construct both overloads and assert the content type, the ReplyTo and the CorrelationId.